The daily challenge timer misbehaves in two ways. Its stored date is written and read using the device's current locale, so if the locale changes (for example to Thai, with a different calendar) the saved time can no longer be read back correctly and the menu can fail or show the wrong wait. Also, once the day's wait is over, simply opening the menu restarts the 24-hour countdown, so a player who only looks at the challenge loses it. The saved time should survive locale changes, and the wait should restart only when the challenge is actually played.

Right now `ValidateDailyTime` stores `DateTime.Now.AddDays(1).ToString()` under `PlayerPrefManager.dailyCTime` and reads it back with a bare `DateTime.Parse`, both using the current culture. The string written under one locale is not guaranteed to parse under another. The startup path in `Daily_New` does the same parse before calling `ValidateDailyTime`. The fix is to format and parse with `CultureInfo.InvariantCulture` everywhere this key is touched, so the stored value is locale-independent. Other timers save dates the same way (`RCCoins`, `DailyBonusTimer`), and they get the same treatment so the whole game is consistent. Values saved before this change under a non-invariant culture may still fail to parse, and that probably needs a look.

The second problem is in the expiry branch. When `remainingTime.TotalHours <= 0` it sets `DailyChallengeTimer.DailyChallangeActive = true` and immediately writes a new time one day ahead. Because the startup path calls `ValidateDailyTime` too, merely showing the menu starts the next day's wait. I could split this into separate "check" and "consume" methods. A smaller change is a `played` parameter that defaults to true. The startup path passes false, so it only unlocks the challenge. Existing callers that pass no argument keep rescheduling as before. I still need to confirm those callers are really the play path.

Tests should pin down a few things. After the timer is pushed a day back, opening the challenge page twice in a row should still show `YesPop` both times. A claim performed while `CultureInfo.CurrentCulture` is "th-TH" should not break the bonus flow. Loading the main menu after a day has passed should log no exception.